The SAP recorder/player plugin no longer matches the shared enums it depends on. It still uses the old names for operation types, such as GUI_OPERATION and TREE_OPERATION, and for run statuses, such as Ok, CannotFindSapItem, Success, Failure, PASSED and FAILED. It also imports namespaces it no longer needs, and some of those probably no longer resolve. As a result the plugin probably does not build. I want the SAP playback code brought in line with the current enum names and the stale imports dropped. Every operation must still dispatch to the same handler and report the same pass/fail outcome and message as before.

This file dispatches on instructionOperation.OperationType through a chain of comparisons. It sends GUI, grid view, tree, toolbar, menu, input and tab operations to their Play* methods, and anything else falls to the default path. Each handler ends by building an InstructionExecutePluginResult. On success it uses InstructionRunStatus.Ok and a null message. On failure it uses InstructionRunStatus.CannotFindSapItem with a localized CyvovelStrings message. The grid handler also has an early return with CannotFindSapItem when it cannot find the row.

The operation type members now lack the _OPERATION suffix: GUI, GRID_VIEW, TREE, TOOLBAR, MENU, INPUT and TAB. InstructionRunStatus now uses Passed, Failed and RunFailed. The sibling files in this namespace move the same way, and FieldFillStatus there becomes FILLED, NOT_FOUND, READ_ONLY and ERROR. So this is a mechanical rename across the plugin, not a change in behaviour. The goal is to compile against the current names without moving any outcome from one bucket to another.

The one judgement call is which new status each old one maps to. The code itself draws a distinction I want to keep. Ok, Success and PASSED all mean the step went through, so they become Passed. The generic Failure and FAILED, used by the tab activation and the grid column selection, become Failed. CannotFindSapItem is the "couldn't locate the item or run the step" status used by every handler in this file, by FillField and by the exception handler. It becomes RunFailed throughout. I could collapse everything to Failed for simplicity, but that would quietly merge two outcomes that consumers may report differently. It is better to map one to one. I should still check that the enum really defines both and that nothing downstream switches on the old values.

The imports need care. In this file I can drop Cyvovel.Player.SapGui.Util.UI, Cyvovel.Util.Log and CyvovelPlayerUtil.SapPlayer.Util. The logger calls, such as logger.Debug with the OKCODE line, must still resolve through something else, probably NLog as in the neighbouring files. Before removing each using I need to confirm that nothing left in the file, such as a helper or extension method, comes from it. The same check applies to the HighlightObjects, EvleVio.API and EvleVio.ViewModel imports elsewhere. In one file Cyvovel.PlayerLogic is replaced by PlayerLogic, which probably reflects where those types now live.

The edge cases are all about keeping behaviour. The tab comparison has an odd double space before ==, which is harmless. The grid path returns early when it cannot locate a row, and it must keep returning a failure with CannotFindRowInTable. The read-only branch in FillField counts as success for indirect input, and that logic does not change; only the enum labels around it do. Any operation type that matches none of the branches should still reach PlayDefaultOperation. The other files in the namespace that still use old names also need the same treatment, and a full build will confirm I have caught them all.

For tests I want to pin down the mapping rather than the names. A menu or toolbar operation whose command fails should return RunFailed with its specific message, for example CannotFindMenuItem or FailedPressButtonWithToolbar. A successful one should return Passed with a null message. A failed tab activation should return Failed with CannotPressInTab, not RunFailed. Each OperationType value should dispatch to its handler. FillField should give Passed for FILLED, RunFailed with "Field wasn't found" for NOT_FOUND, and keep its read-only behaviour.